The content update screen and the content installer do not agree on what a pack's stages are called. The installer reports packs as detected, validating or activated. The screen waits for names such as "staged for launch" or "downloading over HTTP" that nothing emits. As a result, installed packs never show as ready, the totals come out wrong, and the error fallbacks point at codes that no longer match the rest of the pipeline. The screen should use the same shared vocabulary of stages, priorities and error codes as the installer and downloader, so progress, ready counts, colours and retry prompts reflect what is actually happening.

Right now the update screen drives everything off `ContentStage` values. `OnPackProgress` updates the mobile cells only for `DownloadingHttp`, `Verifying` and `Extracting`. The byte and ready totals count a pack as ready when its `CurrentStage` is `StagedForLaunch`. The row's `Update` flips `RequiredInstallThisSession` on `AwaitingCompatibleCatalog`, `DownloadingHttp`, `Verifying`, `Extracting` or `Failed`, and turns the label green on `StagedForLaunch`. Meanwhile the installer emits `Activated`, `Detected` and `Validating`, and the downloader tags security events with `DownloadingMissingPacks`. The two sides were written against different names, so the screen's checks never match what arrives.

The installer and downloader are moving to one set of names from `Kingdom.Shared.Content`. Stages become `Queued`, `Downloading`, `Verifying`, `Installing`, `Ready` and `Failed`. The soft priority becomes `SoftRequired`. Error codes use upper-case names such as `TRANSPORT_ERROR`, `HASH_MISMATCH`, `MANIFEST_INVALID` and `DECODE_LIMIT`. I could add a mapping layer on the screen that translates old names to new ones. That would keep two vocabularies alive and invite the same drift again. Renaming the screen's checks to the shared enum is simpler and keeps one source of truth. The new `PackProgressEventArgs` already carries the shared `ContentStage`, `ContentPackPriority` and `ContentSecurityCode` types.

Most of this is a one-for-one rename. `DownloadingHttp` becomes `Downloading`, `Extracting` becomes `Installing`, and `StagedForLaunch` becomes `Ready`. `Soft` becomes `SoftRequired` in both the retry-dialog guard and the art summary's failed check. The fallback code when `SecurityCode` is null becomes `TRANSPORT_ERROR`, which I need to change in three places: the error panel code, its message, and the row tooltip. The initial stage label's icon and tooltip use `Queued` in place of `AwaitingCompatibleCatalog`, matching the literal "Queued" text already there. I'll also update the two comments that mention `StagedForLaunch`, so they name `Ready` instead.

One case is not a straight rename. `Update` treated `AwaitingCompatibleCatalog` as an active stage that marks the pack as installing this session. The closest new name is `Queued`, but I'm deliberately leaving it out of that condition. The installer emits `Queued` for every pack that isn't installed yet, including optional packs it defers. If `Queued` counted, deferred optional packs would be flagged as required installs this session. That would inflate the required count and byte total in the summary. A pack should count only once it actually starts downloading, verifying, installing or fails. Since `RequiredInstallThisSession` only ever becomes true, a wrong early flip can't be undone later.

Beyond this file, `ContentDisplayNames.GetStageIcon`, `GetStageName`, `GetStageTooltip` and `GetSecurityCodeMessage` need a look to confirm they cover the new members. Otherwise the labels will fall through to whatever default they have. Anywhere else that still switches on the old names probably needs the same treatment before the build is clean.

Tests should pin down the following:
- A row receiving `Ready` increments the ready and installed counts and turns green.
- A `Failed` event with `SoftRequired` priority doesn't show the retry button, while a required failure does.
- A `Failed` event with no security code shows the `TRANSPORT_ERROR` message.
- `Queued` alone leaves `RequiredInstallThisSession` false, while `Downloading`, `Verifying`, `Installing` or `Failed` sets it and it stays set after `Ready`.